Uninstalling the Garnelia DCHU driver does not work. The uninstall step looks for the installer in a GarneliaDCHUDriver folder directly under the application directory. That is not where the driver gets installed from, so uninstall should run the same InstallDCHUDriver.exe that installation used.

Right now UnInstallGarnelia builds a cmd string that changes directory to AppDomain.CurrentDomain.BaseDirectory plus "GarneliaDCHUDriver" and runs InstallDCHUDriver.exe -u there. The existing comment already says this skips the NotebookSDK/sdkType subfolders that InstallGarnelia uses. So the cd targets a folder that probably doesn't exist, and the uninstaller never runs against the installed driver. The fix is to point at the evreNia\Notebook\NotebookSDK\ folder for the Garnelia2024 SDK type and append GarneliaDCHUDriver. I'll build the SDK segment from EnumNotebookSDK.Garnelia2024.ToString() so the folder name follows the enum, the same way the install side probably derives it.

I still need to confirm that InstallGarnelia really resolves to exactly this path, both the evreNia\Notebook prefix and the Garnelia2024 value. If install chooses the SDK type dynamically, hardcoding Garnelia2024 here could diverge later. I'll keep the quoting around the directory intact, because BaseDirectory may contain spaces. I'll also replace the stale comment. A test should check that the generated command cds into the same directory that install uses and passes -u.